The Pump Power On entry in the event log reads each code from the wrong lookup table. The converter type comes out as a pump name and the pump type as a converter name. Users reading the log get wrong hardware information. The ConvType and PumpType labels should each show the correct name.

In the LOG_EVT_PWRON branch of the event description, the text after "ConvType:" comes from OxyData.getPumpText(usP1_ConvType). The text after "PumpType:" comes from OxyData.getConvText(usP23_PumpType). The two table lookups are crossed. The existing test in SnapshotEventsDescribeThemselves locks this in: it sets a converter code of 136 and expects "TURBOVAC SL 80", which is a pump name. I could swap the labels or the fields. That would only move the confusion around. The correct fix is to pair getConvText with usP1_ConvType and getPumpText with usP23_PumpType. The labels, separator and software-version suffix stay as they are.

The test should use a converter code of 1 and a pump code of 136, so each table returns its own name. It should expect "TURBOVAC i/iX WR" after ConvType and "TURBOVAC SL 80" after PumpType. The lookup text keeps its trailing padding, so the expected string has to match that spacing exactly. The software-version assertions for 10203 and 9999 need no change.